Clicking the Count or Size header on the overview grid or the overview files grid does not sort them. The lookup names the sort handlers use probably do not match the grids' column names, so a click fails instead of sorting. Both grids should sort by their file-count and byte-size columns.

Both header-click handlers return early when the grid has no rows. Otherwise they pick a sort column by name from the grid's Columns collection. For overviewGrid the name is "Files", and for OverviewFilesGrid it is "fileSize". That collection is keyed by each column's Name, not its DataPropertyName or header text. The designer names these columns overview_filecount and SizeInBytes_overview. The current lookups probably return null, and the Sort call then fails. The data-property names are being renamed at the same time: overview_filecount binds to "NumberOfFiles" and SizeInBytes_overview binds to "FSize". That is another reason not to key the sort on data fields.

I will look up the designer column Names, because they stay the same when the table schema changes. SizeInBytes_overview holds raw bytes, so sorting on it orders by number rather than by the formatted size text. The shared columnHeaderClick counter and its even/odd direction rule stay as they are. A test should check three things. A click on either header sorts without an exception. Two clicks reverse the order. An empty grid is left untouched.